When the extruder step count for a move cannot be worked out from the path length, the move still goes ahead: the axis values for the next move are stored and the command data is assembled before the error is known. Likewise, an earlier error can be overwritten by the U-axis servo re-enable. A failed move should stop cleanly and report its original error.

Right now BerechneSMOTSchritteExtruder(DeltaL, out ErrorCode) runs late, after the per-axis values for the next move have been saved and after Bytes_Reihenfolge and the rest of the setup have been built. Nothing checks ErrorCode after the call, so a failure there leaves the remembered axis state already advanced. It is probably not caught by anything downstream before data goes out. Separately, the else-if branch that re-enables the U-axis servo through SpoolUServoAnAus(1, out ErrorCode) runs when the preceding if condition does not hold, UAxisAntriebsmotor is 0 and ServoAusUAchse is nonzero. Because that call writes ErrorCode, it can hide an error raised earlier in the same routine.

I move the extruder calculation up so it runs right after DeltaAbsX through DeltaAbsU are read, and I return at once when ErrorCode is nonzero. That way no axis values are stored and no bytes are assembled for a move that cannot be done. I prefer this to checking the error at the old spot because by then the state has already changed. DeltaL has to be valid at the new spot, which I should confirm. I also add ErrorCode == 0 to the servo re-enable condition so an existing error survives. A test should feed a path length that makes the extruder calculation fail and check two things: the stored values for the next move do not change, and the error comes back. A second test should check that a prior error is not cleared by the servo branch.